When an EditableTextBlock is unloaded while it is in edit mode, the pending edit is not handled properly. Pressing Escape also leaves the typed text in the text box instead of restoring the original value. Unloading mid-edit should commit or validate the edit the way it normally would. Escape should discard the typed text cleanly.

In EditableTextBlockUnloaded, `_isLoaded` is set to false as the very first step. Only after that does the handler check IsInEditMode and call ValidateEditableText with a callback. The validation path and its callback, or code reached from them, probably branch on `_isLoaded`, for example to decide whether to show a popup or push the value back. Clearing the flag first means the control is treated as already unloaded during that work. I want to move the assignment to the end of the handler, so validation runs while the control still counts as loaded. One thing needs a look: if the callback runs asynchronously, it may still see `_isLoaded` as false.

For Escape, the key handler sets `_updatedOn` to KeyDown and sets IsInEditMode to false, on purpose without validating. The `_textBox` keeps whatever was typed, so the next edit session or any code reading the box sees stale text. Before leaving edit mode, I reset `_textBox.Text` to EditableText. Tests should cover two cases: Escape after typing puts the box back to EditableText and leaves EditableText unchanged, and unloading in edit mode runs validation with the control still treated as loaded.